Several problems show up with drawn lines. A line drawn to the maximum vertex count cannot finish when the decal interval does not divide that count evenly, and its decals never appear. The travelling decal jumps instead of gliding along each segment. With dynamic mass, a line gets heavier every time it is re-finished, for example after part of it is erased. The last vertex of an angled line's outline bends the wrong way. Each rebuild of the particle mesh also creates a new mesh. Lines should finish with all decals, correct weight and clean shape.

The decal slot array is sized as MaxVerts / decalInterval, which truncates. UpdateDecals places one decal every decalInterval vertices and stores it at i * decalInterval's slot. With an interval of 10, a full line of MaxVerts vertices needs one more slot than the division gives, so the last decal indexes past the end and finishing fails. I'll round the division up with (MaxVerts + decalInterval - 1) / decalInterval. This needs no special case for intervals that divide evenly, since the 512 / 16 case still yields 32. A play test should draw a stroke long enough to reach MaxVerts. It should then check that positionCount equals MaxVerts, that 52 LineDecal children exist, and that drawing has stopped.

The ping-pong decal takes pingPongDecalPos % 0.05f as its lerp fraction. That remainder is in world units and only runs from 0 to 0.05. The lerp fraction is then never more than 0.05, so the decal stays close to the start vertex of each segment and jumps to the next one. Dividing the remainder by the 0.05 segment length gives a true 0..1 fraction. The index clamp to verts.Count - 2 already keeps the index + 1 lookup valid.

CalculatesPrevCenterOfMassAndMass resets the centre sum and count but adds to rigidbody.mass. When a line is finished again, as happens to the pieces left after an erase, the old mass is kept and added to. Setting the mass to _verts.Count - 1 makes it depend only on the current vertices, before the mass scale runs as it does now. I'll fix the comment that says "adds to the mass". A test should turn on dynamicMass with a massScale of 2, draw a line, and erase across it. Each resulting line's mass should then equal (positionCount - 1) * 2.

In the outline builder, the last vertex has no following point, so theta stays zero. Its offsets then use an unrotated axis, with sides swapped compared with the other vertices. On anything but a line whose last segment points straight down this twists the end. I could try to undo the side swap, but other code probably depends on the ordering of colliderVerts, such as the triangle indices that count down from Length - 3. So I'll keep the swap. For that vertex I'll compute the angle from the previous point forwards. That is the opposite direction to the one the other vertices use, which turns the axis half a turn, and the swapped sides cancel it out. A single-vertex line still has no neighbour on either side, so its theta stays zero.

The particle mesh is a new Mesh on every call and is never destroyed, so meshes pile up. I'll keep one in a particleMesh field per line and create it only when it is missing. I'll call Clear before assigning data. Without Clear, assigning fewer vertices than the old triangles reference would be rejected. Because the line is pooled, the same mesh is reused across uses, which is the intent.

Other files change along with this. DrawingManager's hint path now passes the interpolated hint vertices to UpdateDecals. A test should probably assert one decal per ten points, rounded up, and that every LineEffect sits on the line's y. That test also checks the start, end and ping-pong placement after these fixes.